Two polygon tools have options that no test checks. For the centerline tool, the end option (OPEN or CLOSE) and the orientation flag should change where the middle line ends and which way it runs. With OPEN and no orientation, the line should stay inside the polygon. With CLOSE and orientation, it should reach the outline at both ends and start at the end nearest the outline's start. For the B-spline smoothing tool, a minimum turn angle should drop ring vertices where the outline barely bends. Without tests, either behaviour could quietly regress.

The centerline tool, RaldeLia.LORBEVANCreateCenterlines, is called through RunTool with an input, an output and then "0.5" and "3". After those come an end option and an orientation flag. No test in this class pins down what those last two do. The smoothing tool, RaldeLia.LORBEVANSmoothPolygonsBS, takes "2", "4" and "0", and then a minimum angle that is likewise unchecked. I want one test per tool that exercises the option on a shape where the right answer can be worked out by hand.

For the centerlines I use a 20 by 4 road built with Box(20, 0, 0, 4), so the ring is digitized from its lower right corner. Its middle line runs along y = 2. I run the tool twice from the same input. The first run uses "OPEN", "false" and writes to the usual Output(). The second uses "CLOSE", "true" and writes to a second shapefile in m_folder. I assert that both runs report zero errors before reading anything back.

With OPEN and no orientation, I don't know the exact end coordinates, because they depend on how the skeleton is trimmed. So I only assert what must hold: the line runs left to right and its start X is above 0, which means it does not reach the left edge. With CLOSE and orientation, the line should run on to the outline at both ends. It should also start at the end closest to where the ring begins, which is the right side. The exact result is therefore (20, 2) to (0, 2). I round to six decimals so floating noise from the skeleton does not make the test flaky. I read the first geometry of the single feature as a LineString, which probably matches how the tool writes multi-part lines, but that is worth confirming.

For the smoothing I need a vertex where the ring goes straight on. A 10 by 10 square with an extra vertex at (0, 5) on its left side does that, since the turn there is zero. With a minimum angle of 0 all five corners remain as control points. With 10 degrees the collinear one should be dropped, leaving four. The comment's "4 vertices a span" makes the closed curve produce 5·4+1 = 21 points in the first case and 4·4+1 = 17 in the second, so I compare NumPoints against {21, 17}. This is an exact count, so any change to the vertex filtering shows up at once. An edge case is a turn exactly at the threshold, but an angle of 0 against a threshold of 0 should keep the vertex, and that is what the first run checks.

Both tests follow the existing patterns of MakeShapefile, Errors(RunTool(...)), and Shapefile.ReadAllFeatures. If the tools do not yet accept these arguments, the tool classes need a matching look, because these tests assume the parameter order shown in the calls.